The hot-seat test that checks turn handover between two human lords ends each turn by sending a fixed script of keys: T, then Space to skip an army that can still move, and so on. That script assumes a set number of armies per lord. If a lord starts with a different number, keys either run out before the turn ends or spill into the next human's turn, and the test fails or checks the wrong state. The test should end a turn the way a player does and stop exactly when the turn has passed, whatever the army count.

The test currently builds a two-lord hot-seat game, takes a quick save, then sends a canned string that presses T four times with a Space between each press before waiting 30 frames and dumping labels. It takes a second save, sends `HostJobsTests.EndTurn`, and takes a third. Every assertion is made afterwards. The canned string is tied to the number of armies the lords start with. If there are fewer armies, a leftover Space or T lands in the second human's turn. If there are more, the turn never ends. Either way the test ends up checking something other than what it means to check.

I want the test to act the way a user does. Press T. If the turn hasn't passed, the game has selected a movable army, so press Space to skip it and try T again. The question is how to know the turn has passed. The quick save is already the source of truth the test reads `CurrentFaction=` and `Turn=` from, so I'll save after each T and check the save. That means the lords have to be read from the first save before the loop starts, so I can build the string `CurrentFaction=<Vexa's FactionID>` and detect when the save no longer contains it.

I'll write a small static helper, `EndTurn`, that takes the host, the steps to run after each T, a predicate over the save, and a save counter passed by ref. Quick-save slots have to keep increasing, and the caller still needs to know the running count. The helper stops with `Assert.Fail` after 8 attempts so a broken game can't hang the test. It returns null after that only to satisfy the compiler, and `Func` needs `using System`. The first handover passes `frames 30\nlabels\n` as the follow-up steps, so the labels dump still captures the second human's notice a few frames into their turn. The predicate for that one is that Vexa's faction is no longer current. The second handover waits 300 frames and stops when the save contains `Turn=2`, which replaces the shared `HostJobsTests.EndTurn` string for this test. The `EndTurnQuick` constant goes away.

There is one subtlety. The labels output accumulates over every attempt, not just the one that ended the turn. The notice assertion checks that the second human's name appears anywhere in `host.Output`, and that name should only show once their turn has begun, so earlier attempts shouldn't produce a false match. Waiting 300 frames before saving on the second handover also gives the game time to settle before `Turn=2` is checked.

The assertions keep their meaning. At the start it is turn 1 and Vexa's faction is current. In the second save it is still turn 1, the other lord's faction is current, and the HUD label names them. In the third save it is turn 2 with Vexa current again. I'll reuse the `vexaTurn` string both in those asserts and in the predicate. The random-name assertion for the unnamed lord stays as it is.

The test should pin down the handover order and the on-screen notice without depending on how many armies each lord starts with. The loop limit is generous for a fresh game, but it still fails fast if the turn never ends.